The call-forwarding view's tooltip refresh code refers to the tooltip effect through a short `Effects.` prefix. With views being reorganized into new namespaces elsewhere in the project, that short name is fragile and may no longer point at the app's effects. The refresh must keep building and keep reapplying tooltips on the two whisper icons exactly as it does today.

The refresh block checks `ControlTooltipEffect.GetHasTooltip` on `whisperGrid1` and `whisperGrid2`. For each icon whose tooltip is on, it sets `HasTooltip` to false and then back to true. Assigning true to a value that is already true raises no property change, so the flip is what makes the tooltip get reapplied. Icons whose tooltip is off stay off. Each call reaches the effect through the bare identifier `Effects`. Inside a class under `CalbeVio.Views.Configuration.ContentViews`, that simple name is resolved against enclosing namespaces and inherited members first. Xamarin.Forms elements probably carry their own `Effects` collection, and namespaces nested under `CalbeVio.Views` could shadow it too. So the bare name depends on lookup order rather than on intent.

I will fully qualify every reference as `CalbeVio.Effects.ControlTooltipEffect`. I prefer this to adding a using alias, because it keeps the intent explicit at each call site and does not touch the file's imports. The logic stays the same: same conditions, same false-then-true order, same catch. I should still look for other files that reach the effect the same way. The check that matters is that the file compiles and that tooltips on both whisper icons are reapplied only when they were already on.